The input-type options used by the two-value input control (二维输入) are being renamed. The "natural" option becomes 数字 and the "positive value" option becomes 正数. Today the control still refers to the old names 自然 and 正值, both for its default and in its input handling. It needs to follow the new names so it keeps building and reads the same as the rest of the code. Anyone who sets 输入类型 on this control, in markup or code, will need to use the new names. Clamping and mouse-wheel behaviour for each option must not change.

Right now the control's 输入类型 property defaults to 输入类型.自然. Two places branch on that property. The text-change handlers for 参数X and 参数Y clamp the value: under 自然 a value below 0 becomes 0, under 正值 a value below 1 becomes 1, and under 整数 the text is passed through CInt. The mouse-wheel handlers step the value by one. Under 整数 they go up or down freely. Under 自然 and 正值 they decrement only while 取数 is above 0.

The enum members are taking the names 数字 and 正数, so every reference to 自然 and 正值 in this control has to move with them. I will rename the references rather than keep the old names as aliases of the same values. Aliases would leave two spellings for one option, and the point of the change is a single consistent vocabulary. The mapping is one-to-one: 自然 becomes 数字 and 正值 becomes 正数. The body of each Case stays as it is, so the clamping and wheel logic should behave exactly as before. The default becomes 输入类型.数字, which is the same option under its new name. Controls that never set 输入类型 therefore keep the same clamping.

Other code probably references these members as well, such as other input controls, XAML that sets 输入类型, or code-behind that assigns it. All of it has to be updated too, or it will fail to compile or to parse. I still need to search the project for 自然 and 正值 used as 输入类型 values. I should be careful not to touch unrelated uses of those words in strings or comments. The enum definition itself also needs checking, to confirm that the order and underlying values of its members do not change. Anything that stores or compares the numeric value would notice if they did.

A test should confirm that a fresh 二维输入 reports 输入类型.数字 as its default. It should confirm that under 数字 a negative entry in either field is reset to 0, and under 正数 an entry below 1 is reset to 1. It should also confirm that the wheel steps the value under each of the two renamed options exactly as it did before, for both X and Y.